The builder-to-player package round-trip test checks the package header and the question text, but it never checks that a question's image survives the trip. An image attached in the builder should travel inside the package. When that question loads in the player, the same picture should be displayed. Without a test, that path could break unnoticed.

The package test builds a quiz in the builder with TypeQuiz, writes it through WritePackage, and checks that the file starts with the bytes 80, 75. It then opens the package in the player and asserts on the first question's text and answers. Images never come into it. To cover them, I set the builder's txtImage to a generated 64×48 PNG in the temp folder before typing the quiz. On the player side I call LoadQuestion(1) and assert that the player's own frmImage shows a picture 64 wide. Asserting on the width ties the check to the actual file, so an empty or placeholder picture would not pass.

One thing makes this possible. Both frmMain image loaders now read the file through a MemoryStream instead of Image.FromFile, so the temp file is not left locked while the package is zipped or extracted.

Two points still need a look. The first is whether oPlayer here is the instance the image windows report to; NewPlayer only hands back the default form when bOwn is passed. The second is whether LoadQuestion is reachable from the test.